In DialogPresent, the two branches that show a Unity Ads rewarded ad build their ShowOptions in a local variable named just `c`. The name says nothing about what it holds. It should get a clear, descriptive name so the ad-show paths are easier to read and maintain, with no change in behaviour.

DialogPresent has two places where it checks `Advertisement.isInitialized && Advertisement.IsReady()`. One is the first choice, ahead of AppLovin; the other is a later fallback. Each builds a ShowOptions, sets its resultCallback to `UnityAdsCallbak` and passes it to `Advertisement.Show(null, …)`. In both, the local is called `c`, which tells a reader nothing. I'm renaming it to `options` in both places, matching how the sibling files are getting `t` → `texture` and `Value1/Value2` → `RoomCatLv/RoomCatNo`.

The scope is only the identifier. The callback name `UnityAdsCallbak` is misspelled, but other code probably refers to it, so I'm leaving it alone. I could pull the two duplicate blocks into one helper, but that is a structural change and outside a rename, so that waits too. Each `options` is declared inside its own branch block, so the two can't collide. This needs no new test: it should compile, and the ad flow should behave exactly as before.